Two server tests wait for the common pop-up window before asserting, but the wait ends too early. The first test then checks for the reward window's title text, and the second checks that the crystal count is unchanged. Both can run before the window has actually opened, so they are unreliable. The wait should end only once the pop-up is really showing.

Both tests call GameRun.RunUntil with a condition that only asks whether Scene.Get<CommonPopWindow>() returns something non-null. Probably the CommonPopWindow component already exists in the scene, inactive, before anything opens it. If so, the condition is true on the first check and the wait does nothing. The reward-window test then looks for the "game/CommonPopWindow/titleText" text, and the login-bonus test checks crystalBfo25 after clicking LoguinBonusOpenCheckStart. Either assertion can land before the pop-up is shown.

I'll make the condition check isActiveAndEnabled on the found window. That ties the wait to the window actually being shown, not just present. The 30 limit stays as it is. One thing to look at: if Scene.Get can return null before the window is first created, the new lambda would throw. I still need to check whether Scene.Get or RunUntil handles that case. Nothing else has to change. The existing assertions already pin down the wanted behaviour once the wait is correct.